The left and right scroll buttons don't move the panel from where it actually is. If I drag the panel by hand and then press a button, it slides relative to an old spring target, or to the origin if the panel has never sprung. It should move 180 units from its current position. Quick repeated clicks should still add up while a slide is in progress.

Right now OnClickLeft and OnClickRight get the SpringPanel on Scro, add one if it is missing, and call SpringPanel.Begin with spri.target plus ±180 on x. That keeps rapid clicks stacking, since each click builds on the last target. But spri.target only matches the panel while a spring is running. A freshly added component's target is probably its default (likely zero), so the first click jumps relative to the origin. Once a spring has settled and the user drags the panel, target is stale and the next click moves relative to where the last animation ended.

My fix is to choose the base before adding anything. If a SpringPanel exists and is enabled, a spring is in motion, so I keep using its target and fast clicks still accumulate. Otherwise I use Scro.transform.localPosition. I need to decide this before the AddComponent, because a newly added component would be enabled and would hide the real state. This assumes SpringPanel disables itself when it settles, which I should check. Both handlers get the same change, and I'll update the comment to match. A test should cover three cases: drag, then click, and the panel ends up 180 from the dragged spot; two quick clicks add up to 360; the first click on a fresh panel moves from its current position.